Parts of the automation code, especially the screen-matching file, are written in an awkward, verbose style that makes them hard to read and maintain. Resources are released with hand-written try/finally blocks that null-check and cast to IDisposable. Some calls spell out default arguments. The same noise appears in the theming and layout code as redundant casts and explicit generic arguments. I want this code rewritten in ordinary idiomatic C# with no change in behaviour, so that later edits are easier and reviews can focus on logic.

In the matcher, the region check captures a Bitmap through ImageMatcher.CaptureRegion and passes it to ContainsTemplate. It then disposes it in a finally block that checks for null and casts to IDisposable. The side-area check does the same with the leftArea Mat, which is wrapped around an inner using for rightArea. A using statement does exactly this: it disposes only if the value is non-null, and it does so on every exit path, including the early returns inside. So I can swap in using without changing what happens when CaptureRegion returns null. ContainsTemplate already returns false for a null capture, and using handles a null resource without complaint.

The FindContours call passes default(Point?) as its last argument. I will drop that argument. I still need to check that the OpenCvSharp overload's default for that offset parameter is null, so the call resolves to the same overload and behaves the same. I prefer this to adding a named argument, because the call is simpler with the default left out.

The theming and layout files get the same kind of tidy-up. I remove casts to object, Image and Control, explicit Func casts on lambdas, and explicit type arguments on OrderBy, ThenBy and ToArray. A HasValue/GetValueOrDefault pair becomes ??. I need care with the arithmetic: I only drop a float or double cast when the other operand already forces floating-point arithmetic. That holds for base.Height / 2f, for e.Y already cast to double, and for (Width - 28) already cast to float. Tests should show that contour detection, the side-area pixel threshold and the scroll offset give the same results as before.